Trigger zones that reduce gravity mix up objects that share a name. When one body leaves, another body with the same name can get the wrong gravity scale back. The exit handler can also fail on colliders that have no Rigidbody2D. Each object should get back exactly its own gravity scale when it leaves the zone.

Right now no_gravity stores each body's original gravityScale in a dictionary keyed by coll.name. Spawned copies and prefab clones often share a name. If two such objects enter the zone, only the first one's value is stored. The first one to leave restores that value and removes the entry. The second then falls into the else branch and is forced to 1f, whatever its real original scale was. Keying on the Collider2D instance itself gives each object its own entry and fixes this without any naming scheme. I prefer that to building unique names or using instance IDs, because the collider reference is exactly what Unity passes to both enter and exit.

The else branch also sets coll.attachedRigidbody.gravityScale for colliders that were never recorded. Enter skips anything without a Rigidbody2D, so exit can reach that branch with no body attached and fail. I will guard the fallback with the same Rigidbody2D check that enter uses. A test should send two same-named bodies with different scales in and out and check that each gets its own value back. A second test should send a body-less collider out and check that nothing fails.